The settings code that saves hidden menu items names its row variable `item2Row`, which says nothing about what it holds and makes the save loop harder to read. Give it a name that reflects its role. Saving hidden plugins must behave exactly as it does now.

When saving, the code first deletes every existing `MenuItemHiddenRow` under `_settings.Menu`. It then loops over `cbHiddenPlugins.Items` and, for each `EuphonyMenuItem`, creates a new row. It sets `Type` to the lowercased enum name. It sets `Id` only when the item is a `PLUGIN`. Finally it attaches the row to the menu and adds it to `MenuItemHiddenRows`. The variable `item2Row` is unclear: the "2" suggests a second row or a leftover from older code, but there is only one. Since each row records a hidden menu item, `hiddenRow` describes it. This fits the wider cleanup of vague or misspelled names elsewhere, such as `pictue` and `sendet`.

This is a rename of a local variable only. I keep the declaration outside the loop as it is, because moving it into the loop would go beyond a naming fix. Behaviour does not change, including the conditional `Id` assignment and the `i++` counter. Existing tests that save hidden plugins and reload them should pass unchanged. Compiling is the main check.